The ID3 data dialog calls FileRenamer.GetExtension to decide whether the current file's tag controls appear, but the extension helper in FileRenamer is now named GetFileExtension. Until the call matches, the project won't build. The same rule must hold: only files whose lowercased extension matches StringTable entry 10581 show ID3 buttons and frames.

frmID3Data sets visibility when it moves between entries. It takes the extension of txtFile.Text including the dot, lowercases it and compares it with StringTable.GetString(10581). The result drives ControlHelper.SetButtonVisibility for cmdUpdate, both copy buttons and the three frames. The FileRenamer module now provides GetFileExtension(name, includeDot), and frmMain's context-menu check already calls it. The old GetExtension name would no longer resolve here. I only rename the call. The arguments, the lowercasing and the comparison stay exactly as they are, so both dialogs decide "has ID3" by the same rule.

Edge cases come from the new helper. A name with no dot after the last folder separator returns "", which hides the controls. With includeDot True the dot is kept, so the StringTable entry presumably includes it too; I should check that. A test should show a matching file making the controls visible and a file without an extension hiding them.